Saving on the basic data list only works for the first ten people. When a later page (11–20 and so on) is displayed and 保存 is pressed, the values on screen are written to the records of the first ten people in WoID order. Another employee's pay data is silently overwritten. With more than ten records the save can also run past the ten fixed rows. Saving should update exactly the people shown on the currently selected page, however many pages there are.

Right now the update loop runs i from 0 to dtsZ.Rows.Count - 1. It builds each UPDATE from the grid arrays イ(i), E(i), F(i), G(i) and so on, and targets WoID dtsZ(i). The grid has only ten rows, because the arrays are declared with an upper bound of 9. Row i is therefore always paired with the ith record of the whole WoID-ordered query. That is wrong whenever a page other than the first is on screen. Once there are more than ten records, i also goes past 9 and indexes beyond the arrays. The page handlers are being moved onto RefreshData with an offset, which fills the grid from that record on and checks the page's RadioButton. So the checked button is the one reliable record of which slice the grid holds.

I'll derive 先頭 from the index of the checked button among RadioButton1–10, times ten. I'll bound the loop to Math.Min(dtsZ.Rows.Count - 先頭, 10) rows and address dtsZ(先頭 + i). A separate form-level "current page" field would also work. But RefreshData already checks the button, so reading it keeps a single source of truth. If no button is checked, Array.FindIndex returns -1, and Math.Max clamps that to page one. If the page lies beyond the data, the count goes zero or negative and the loop simply does not run. A short last page updates only the rows that have a person behind them, so its blank rows are never sent through Int(...).

The summary and the array comment should now say that rows pair with the checked page. A test should load more than ten people and show page two. It should edit the first row, save, and confirm that only the eleventh WoID changes and the first one is untouched. Saving page one with more than ten records should not fail, and a partially filled last page should update only its existing rows.